Under Mono, the print previews for the repair order, acceptance protocol, article list, delivery note and one other form go wrong. They can fail to show the pages or send the document straight to the printer. After a preview, the next real print may end up only in a preview. Previews and prints must each do the right thing, one after the other, in any order.

Today the repair order and article list forms clear the document's printer name to null, meaning "default printer", and each form calls ShowDialog on its PrintPreviewDialog directly. On Windows a null name resolves to the default printer, but Mono treats it as an empty, invalid name, so the preview cannot render. Mono's preview also installs its own PrintController only when the document has no controller with a status dialog. Mono's print dialog leaves exactly such a controller behind, so a preview after a print goes to the printer. The preview's controller also stays on the document afterwards, so the next print goes only into a preview.

I want one shared helper in Module1 that every form calls instead of ShowDialog. Fixing each form separately would repeat the same workaround five times. The helper fills in the default printer's name when the name is empty. It sets a plain StandardPrintController before showing the dialog and puts the saved controller back afterwards. The forms' comments need a short note about this. The test should show that a preview shows its one page both before and after a real print, and that the print in between still produces one PDF job.